The generated ContractNoticeView controller code is cluttered. Its partial class files import namespaces they do not use and declare row and cell fields that nothing appears to need, and the partial declarations do not agree with each other. I want this controller trimmed down and made consistent so it builds cleanly and is easier to read and maintain.

In this part of ContractNoticeViewControllerGenerated, the class imports the AlneDex.CommonBusiness.Mvc SystemEvents, Logging, SystemActions, Jobs and ReportSettings namespaces. It also declares two protected fields, _trRowAnnualPurchasingPlanList (an MVCViewTableRow) and _trRowAnnualPurchasingPlanListTdCell1 (an MVCViewTableCell), next to _tblAnnualPurchasingPlanList. As far as I can tell, none of these imports or fields are used here. I plan to drop them and keep the table field. Before I do, I still need to search the other partial parts and the derived controllers for any assignment or read of the two fields. They are protected, so a subclass could touch them, and a leftover reference would break the build.

The same cleanup runs through the sibling partial files. They trim usings and unused row and cell fields, and one of them changes from a plain abstract class to abstract partial so that all parts of the class agree. The base type is written as BusinessLineControllerBase over ContractNoticeViewModel in several forms, so I have to make sure every form resolves to the same generic argument. There is no behaviour to test here. What matters is that the project compiles and that the ContractNoticeView view still renders the annual purchasing plan table as it does today.